Java switch statements whose last section just falls off the end convert to C# that will not compile, because C# requires every section, including the last, to end with a jump. The converter needs to recognise which closing brace ends a switch. Separately, anonymous classes are misdetected when a line merely ends in ")" without the "new" call's parentheses closing there. The converter should also be able to ask whether an upcoming "{" opens an anonymous class.

In the branch that ends with a plain return, the walker sets a pending anonymous block only when the line has a "new" keyword, ends with ")", and the next non-empty line is a lone "{". That ending test is loose. A line such as a call wrapping "new X()" as one argument among others also ends in ")", but the brace on the next line does not belong to that "new". I will match the parenthesis that opens after the last "new" with BracketsHandler.DetermineClosedParenthesisIndex and require it to close at the very end of the code. That anchors the check to the "new" expression itself, which is more reliable than looking at the last character.

For switch, I will record a pending block of kind Other named with Keyword.SWITCH when the line begins with that keyword. The converter can then see that the closing brace belongs to a switch and insert a break when the previous line does not already jump. I will also expose OpensAnonymousClass so callers can check the pending kind without touching its internals. Tests should cover a default section that falls off the end, a lambda inside a case, arrow arms, and an anonymous class with a method inside a method.